The direction-counting and turn-sequence code in the Anim class is hard to follow because its locals carry meaningless names like num, num1, num2, index1, index2 and index3. In GetTurnClockwise and GetTurnCounterClockwise it is hard to tell which value is a ring position, which is a direction id, and which is a loop bound. I want these methods renamed internally so the ring-walking logic reads clearly, while their behaviour stays exactly the same. Public signatures, return values and the order of returned AnimDir entries must not change. This matters because these methods decide which animation frames play during a turn.

CountDirs loops over m_dirs and counts the indices for which HasDir is true, keeping the tally in num. GetTurnClockwise converts idSrc and idTrg into ring positions with G.GetRingPosition. It walks downward from the source position to a lower bound, which is the target position when that is not above the source and 0 otherwise. Each position is mapped back to a direction with G.GetDirectionAtRing, and that direction's AnimDir is added when HasDir accepts it. When the target sits above the source, a second loop wraps around from 7 down to the target. GetTurnCounterClockwise mirrors this. It walks upward to the target, or to 7 when the target is below the source, and then wraps from 0 up to the target. The problem is only the naming. num1 and num2 hide the fact that they are ring positions. index3 and index2 in the inner loops are direction ids, not indices into the ring, and reusing index2 for two different roles across loops makes the code easy to misread.

I will rename without restructuring. The counter becomes count. The ring positions become sourcePosition and targetPosition. The loop bound becomes end, the loop variable becomes position, and the mapped value becomes dir. I could fold the two loops into one with modular arithmetic over the 8-slot ring, which the code nearly invites. But that would change the shape of the iteration and risk subtle differences at the wrap point, and what I want here is a change with no behavioural risk. I also keep the combined declaration of end and position in the for-initializer. That preserves the original evaluation, where end is computed from the ternary before position takes the source value.

The edge cases to keep intact are all about bounds. When source equals target, each method adds the single direction at that position. In the clockwise method the wrap loop's lower bound is targetPosition inclusive, so the target is visited once in the wrap and not in the first loop, whose bound there is 0. The counter-clockwise method mirrors this with its upper bound of 7 and a wrap from 0. The literals 0 and 7 stay unchanged. All comparisons keep their exact direction and inclusivity. The change is confined to local names, so no callers need updating.

A test should pin down the exact sequence of AnimDir entries for several source and target pairs in both directions. It should cover equal positions, a target on either side of the source, and wraps that pass through 0 and 7. It should also use some directions missing from HasDir, and check that CountDirs reports the same totals as before.